The motion component's axis property setters (IN5StopEnable, HomeCrossDistance, OrgLogic, BacklashPulses, VibrationReverseTime and the rest) no longer compile now that ErrorCode is a uint-backed enum. Driver error codes sit in the 0x8xxxxxxx range, and the setters' checks for "device not registered" and "property read-only" cast those constants to int. The build has to pass again, and the setters must behave as before. Those two errors stay silent. Any other nonzero result still shows the same message box, with the hex code and the ErrorCode name.

Each setter here calls into the driver and checks the result. When the result is a failure, it compares (int)result against (int)ErrorCode.ErrorDevNotRegistered and (int)ErrorCode.ErrorPropertyReadOnly. Only when the result matches neither does it call MessageBox.Show. The text carries the property name and value, "0x" plus Convert.ToString((int)result,16), and the code cast back through (ErrorCode)(int)result. The same two-way test repeats in fifteen setters, from IN5StopEnable through VibrationReverseTime.

The cause is how C# handles constant conversions. ErrorCode is now an enum with an underlying type of uint. Its failure codes, such as ERR_NoDefine = 0x8000000A and ERR_FunctionNotSupport = 0x80005002, have the top bit set. I haven't checked the exact values of ErrorDevNotRegistered and ErrorPropertyReadOnly yet, but they are probably in the same high range. Casting an enum member to int is a constant expression, and constant expressions are checked at compile time by default. Any member above int.MaxValue therefore turns the cast into a compile error, not a silent wrap. The (int)result side has no such problem, because result is not a constant. That conversion is unchecked at run time unless the project turns on overflow checking, which I still need to look at.

One alternative is to compare in uint, or to compare result against the enum directly. Either reads more naturally, but both touch more of each line. They also depend on what type result really has, which the driver wrapper decides. I'd rather not change that here. The smallest fix that keeps the int comparison is to wrap each constant cast in unchecked(...). That reinterprets the same 32 bits as a negative int, which is exactly what (int)result produces for a matching runtime value. The comparison therefore gives the same answer it was always meant to give. The message text, the hex formatting and the (ErrorCode)(int)result name lookup stay as they are.

On edge cases, an unchecked cast keeps the bit pattern, so equality is unaffected. Convert.ToString on a negative int in base 16 prints the full two's-complement form, so the hex in the dialog still matches the driver code. If either constant happens to be below 0x80000000, unchecked is a harmless no-op. The remaining risk is a project-wide checked-arithmetic setting. In that case the runtime (int)result would throw for high codes. That would be a separate problem, but I should confirm the build settings.

Other code has to follow the enum change too. A sibling file now casts ErrorCode.SUCCESS to uint before comparing it with a uint return code, for the same reason. Other setters elsewhere in the component probably use this identical (int)ErrorCode.X test and need the same treatment. I'll search the component for that pattern rather than assume it appears only in this file.

A test should first pin down that the component builds. Beyond that, I'd simulate each setter's failure path. A result equal to ErrorDevNotRegistered or ErrorPropertyReadOnly must produce no dialog. A different failure, for example ERR_FunctionNotSupport, must produce the dialog. Its text should contain "0x80005002" and the enum name. I'd also include one code below 0x80000000, if any exists, to show the comparison still holds there.